When a companion is not yet owned, its brief page shows the soul stone count correctly at first, against 10. As soon as new soul stones arrive while the page is open, the counter and its slider switch to the active companion's star-up requirement. An unowned companion's progress should stay measured against 10, both when the page opens and when the count updates, so players see a steady goal.

In EntourageBriefWnd, the path that runs when the soul count changes always builds the label as CurSoulNum over StarUpNeedSoulNum. It also sets the slider to that same ratio. An existing comment there already admits the flaw: an inactive companion's denominator elsewhere is 10. That other place is Refresh, so the first render and later updates disagree. The simplest fix is to copy Refresh's rule in this handler: use StarUpNeedSoulNum when IsActive is true and 10 otherwise, for both the label text and the slider value. I could have pulled the denominator into a shared helper, but the branch is tiny and lives in one class. Keeping it inline, with a comment pointing back to Refresh, keeps the change small. The canChangeBtn logic already checks IsActive, so it stays as it is.

The test should open ENTOURAGE_MAIN with one entourage of etype 2 that is not yet owned, and check that Brief/StoneNum reads "[b]0/10". Then it should push a basic property change of 4 for type 9001, which is that companion's soul stone item. The label must then read "[b]4/10", which proves the update path keeps the inactive denominator and does not fall back to the star-up requirement.